Several names in the boleta XML and signing code are misleading or meaningless. Examples are the ed_idx parameter on Xml39/Xml41, ob74, Certificancion, cmd20, and a file path stored in rutEmisor. They should read for what they hold, so readers stop misinterpreting the code. Behavior must not change.

In this file, Xml39 and Xml41 take a long called ed_idx. Neither method uses it: each only forwards folio, the amounts and fecha to GenerarXmlBoleta. The caller in the DAO reads it as the second column of the row, between folio and fecha, and passes it straight through. The name says nothing about what it is. I'm renaming it idVenta in both signatures and at the call site. It's a positional parameter, so callers are unaffected unless something passes it by name, and that's worth a quick search. I'm not dropping the parameter, because that would change the public signature.

Other files get the same kind of cleanup: ob74 becomes generarXml, Certificancion becomes certificadoDigi, and cmd20 becomes cmd. The rutEmisor variable actually holds the output XML path, so it becomes rutaXml, and the part of the comment that apologized for the name goes away. Behavior shouldn't change at all. A build plus an existing run producing the same DTE39F file should confirm it.